Several loops in RectCell use terse or misleading variable names: `sa` for spawned actors, and `sp` for adjacent cells checked for GalacticLibrary. A reader has to work out what each one holds. The loops should read clearly, with names that say what they iterate over, and behave exactly as they do now.

In RectCell, the loop over the result of SpawnActors(ActorType.Colonist, count) calls its variable `sa`. The loop over Board.Instance.GetAdjacent(this) calls its variable `sp`, which hints at "space" even though the values are neighbouring cells that are checked for CardType.GalacticLibrary and used as the oxygen origin position. I am renaming them to `actor` and `adjacentCell`. Both are loop-local, so nothing outside the loop body refers to them, and the SetReady(false), DrawCard and GainResource calls stay the same apart from the identifier.

The same cleanup is going through Actor, Board and Card: `centercell` becomes `wormholeCell`, `enemycell` becomes `destCell`, and `o` and `i` get descriptive names. Each rename is purely local. Card also has a return-value change for OpenSpace, which is a behaviour change and not a rename. It probably deserves its own check. For RectCell, existing tests of colonist spawning and GalacticLibrary adjacency should pass unchanged, since the behaviour is meant to be identical.